When collecting the marked content IDs of a figure's kids, structure-element kids are not reliably told apart from marked content references. Every dictionary kid should be read as a reference to a marked content ID and page. Integer kids keep working as before. Kids with neither form should yield no ID.

Right now each kid in the figure's K entry goes through ElementFactories.StructureElementKidFactory with a null parent. The result is then cast to MarkedContentReferenceElement. I still need to look at how that factory picks its element type. It probably decides by the dictionary's Type, and it may build a structure element or fail on some dictionaries, with the null parent being a risk too. When the cast gives null, a dictionary kid silently loses its MCID and page.

I'll drop the factory. If Host.Resolve(kid) is a DictAtom, I construct a MarkedContentReferenceElement directly. The NumAtom path is unchanged, and so is the fallback of EntryPg to figure.EntryPg. A structure-element kid has no MCID, so EntryMCID should come back null and the kid gets skipped; the comment should say that. A test should cover three things. A numeric kid and an MCR dictionary with its own Pg should both give the right MCID and page. A nested structure-element kid should give no MCID and throw nothing.